Saving global settings currently writes a GlobalSettings.json into the data folder, and the migrator reads it back under the values it was started with. Settings should be held only by the settings source and saved through its updater. The migrator should run on exactly the values it is given.

Right now GlobalAppSettings.SaveAsync does two things. It merges the changes into a dictionary read from GlobalSettings.json in the local data folder and writes that file back. It also pushes the changed settings through the IDynamicSettingsSourceUpdater. The static WithSavedValues reads the same file and fills in any key the given DynamicSettings leaves null. The migrator's startup wraps its settings in it, so whatever an earlier run left in the data folder flows into a migration for every key the command line did not set. I am removing the file store from GlobalAppSettings completely: no SavedSettingsFileName, no ReadSaved, no WithSavedValues, and SaveAsync only applies the changes to source.Settings and calls the updater. I am not keeping a read-only WithSavedValues, because the point is a single path for persistence.

As a result the migrator builds its DynamicSettings straight from the data, temp and logs folders, profiler, password and source database file, then hands them to MigratorSettingsSourceSource. Any other caller of WithSavedValues or SavedSettingsFileName will stop compiling, so I need to search the project for them. The IO and Newtonsoft usings go away with the file code. A test should check that SaveAsync writes no GlobalSettings.json and that the updater still receives the merged settings. It should also check that the migrator ignores such a file if one is left in the data folder.